Descriptor constructors across the message framework name the same things differently. A message descriptor takes `name`/`title`, structure descriptors take `typeName`/`displayName`, enum entries take `name`/`displayName`, and message converters take `typeName`/`messageID`. Anyone writing or generating descriptors has to remember which spelling each base expects. We want one consistent vocabulary across message, structure, field, enum and converter descriptors, so that every descriptor in this file reads the same way as every other one.

Right now the `SetLinkEncryptionMode` descriptor passes `name:` and `title:` to its base. Its two converters, set request to get response and set response to get request, pass `typeName:` and `messageID: 0x008B`. That converter `messageID` is ambiguous next to the descriptor's own `messageID: 0x008C`. The converter value is the ID of the linked get message, not of this set message. The framework's parameter names are being unified to `shortName`/`longName` for identifier and display text. The converter's ID becomes `linkedMessageID`, and the converter's label becomes `name`. Because these are named arguments, every call site has to follow the new names or it won't compile. So this file, and the sibling Tip, OAM structure and field descriptors, all switch together. I rename only; the values stay as they are: 0x008C, 0x008B, the strings, the description and `Categories.Security`.

The `using` aliases for `GetLinkEncryptionModeResponse` and `GetLinkEncryptionModeRequest` point at types in the same `Ixnedex.Host.Messages.Tip` namespace, so they add nothing and can go. I'll check that dropping them doesn't leave either name ambiguous with some other imported type. A test should confirm that the descriptor still reports ID 0x008C with the same short and long names. It should also confirm that each converter still targets 0x008B and still produces the expected get message from `ToGetResponse`/`ToGetRequest`.